Opening a resource archive whose file name names no device, such as "resources.zip", works. Checking that archive for compatibility or identity then throws instead of answering. Such an archive should be reported as neither compatible with a main firmware header nor identical to any version.

Both IsCompatibleWith and IsIdenticalWith begin by calling deviceInfo.Equals(...). IsCompatibleWith guards only against a null pghMainFw, and IsIdenticalWith has no guard. deviceInfo is probably taken from the part of the archive's file name before a dash. When the name has no dash, it seems to stay null, so the first call dereferences null. The cleanest fix is to treat a missing device as "no match" in both methods, since an archive that names no device cannot be paired with any firmware.

I could swap the call order and use pghMainFw.DeviceName.Equals(deviceInfo), but that just moves the risk onto the other side. A plain null check keeps the intent obvious. The other checks after the device comparison remain reachable only when deviceInfo is set.

A test should copy a valid archive to a dash-less name. It should then assert that IsCompatibleWith returns false for a matching SIR5000 header and that IsIdenticalWith returns false for VersionInfo.Unknown.